The random track button on the song selection screen fails once the list is filtered by a search. It picks from all songs, so it often targets a song whose button is not listed and throws instead of playing. With no results it also fails. Random should choose only among the listed songs and do nothing when none are listed.

Right now PlayRandomTrack draws an index from 0 up to numTotalMusicas and uses GameObject.Find on that index as a name, because each button is named after its list index. After a search, only the matching buttons exist, so the drawn index often has no button. Find then returns null and the GetComponent call throws. A search with no results fails the same way. Retrying Find until something turns up would spin forever on an empty list and still depends on a scene-wide name lookup. I'd rather pick directly from the children of contentorBotoes. That limits the pick to what is listed and lets me skip the call when childCount is zero.

Children whose Destroy is still pending stay under the container until the frame ends, so they can still be picked. I'll update the summary to say this. The naming comment in the instantiation code should now point to OtimizadorScore, which still looks buttons up by that name. Tests should check that a filtered list only plays a listed song and that an empty list does nothing and throws nothing.